The story sheet defines major and minor artifact stories, but nothing in a running game ever brings them into play, so empires never run into one. Artifacts should lie scattered in unowned systems when the galaxy is created. The first human or AI empire whose fleet stands in such a system should receive that artifact's story, with its news, story and research points. Each artifact is found only once.

At the moment MoveFleets gives every fleet its move. An explorer with no waypoints left is sent toward the nearest system its owner has not scanned, and a colony fleet whose waypoints are used up settles. Nothing looks at what the system it stands in holds. The placement side now writes storyID and storyType onto free systems at game creation, so the turn code has to pick them up. I do the check right after fleet.Move(), for every fleet, and not inside the explorer or colony branches, because any empire fleet that reaches an artifact system should find it. The check also comes before SettleColony runs. A colony ship that arrives and settles therefore still claims the artifact in the same turn, and settling does not hide it.

The new step returns early in three cases: the fleet is not at a system, the system's storyID is negative, or the owner's Active is neither Human nor AI. The last case probably keeps minor races and other non-empire players from using up artifacts. When a fleet does find one, I build a PlayerStory from the system's storyID, Index and storyType. I set storyID to -1 before handing the story to playerStories.addPlayerStory with GameData.storyManager, so a second fleet arriving later in the same turn finds nothing. I still need to check whether addPlayerStory takes care of news and points by itself. A test should confirm three things: the first arriving empire fleet gets the story exactly once, a non-empire fleet leaves the artifact in place, and a fleet only passing through and not stopped in the system gets nothing.